Local variable names across the feature repository code do not follow our C# naming conventions. Examples include snake_case such as item_info, a leading underscore on a method local (_featureInfoDictionary) that makes it look like a field, one-letter names like k and x, and misspellings such as entilementDetailList and deatureActivationExceptionTable. This makes the licensing code harder to read and search, and it produces style-analyzer noise. I want these names made consistent and correctly spelled, with no change at all in behaviour, public API or the data that is produced.

In this file, the method that loads sell-feature definitions builds each FlexeraSellFeatureInformation in a local called item_info. It sets ID, ITMFeatureID and Name on it, then adds it to _sellfeatureInformations keyed by id only if ValidateItem accepts it. The aggregation method further down keeps its per-product totals in a local Dictionary<int, TetraSellingFeatureInfo> named _featureInfoDictionary. That method adds a new TetraSellingFeatureInfo the first time a productId appears, sums availableCount and totalCount into the existing entry on later hits, and returns a list built from the values. Both names break our conventions. The underscore prefix is especially misleading because the class already has real underscore fields like _sellfeatureInformations, so a reader could take the local for shared state.

The fix is a pure rename: item_info becomes itemInfo and _featureInfoDictionary becomes featureInfoDictionary. I will keep the odd structure around itemInfo and featureInfoDictionary as it is: the split declaration, the stray braces block with a trailing semicolon, and the ContainsKey-then-index pattern. I could tidy those into an object initializer or TryGetValue, but that would mix logic edits into a change meant to be mechanical, and the review should be trivially verifiable. The comments about first-entry-wins and summing per product stay exactly as they are.

The same cleanup belongs in the sibling files. The two Hasp loaders use item_info the same way. The key-reading code uses k, which I'll call haspKey. The entitlement text box uses inputtext, x, el and the misspelled field entilementDetailList. ActivationResult has the private field deatureActivationExceptionTable. That field is private and sits behind the FeatureActivationExceptionTable property, so the public surface doesn't move. Still, I'll search the project for any reflection or serialization that uses field names before renaming private fields. The lock on entitlementDetailList has to follow the rename consistently so the same object is still locked everywhere it is used.

Behaviour should be identical, so the existing tests should pass unchanged. If we want something that pins this down, a test of the aggregation is useful. Two activations for one product should give summed available and total counts. Duplicate IDs in the loader input should keep only the first entry. Neither outcome should change after the rename.